The level watcher declares the loaded-fallback event and the load count, but nothing follows the game's scene streaming yet. So new level loads are not noticed, and the status never shows the level name. Finished loads go uncounted, and if the game's loaded signal never arrives, nothing ever recovers. Each streaming session should be seen once, and a finished load should count once. A late loaded signal should trigger the fallback exactly once.

LevelWatch already declares `LoadedFallback` and probably holds `_session`, `_waitingForLoaded`, `_doneSince`, `Status`, `Loads` and `LoadedFallbackSeconds`, but it has no polling step that drives them. I will add a `Poll` that reads `SceneStreamer.Session` each call and returns early when it is null. It tells a new session apart by its native `Pointer`, not by the managed wrapper, because the wrapper object may change between calls. On a new pointer I reset the per-session state and take the title from `session.Level`, using "unnamed level" when there is no title or it is empty. Then I raise `Loading`. A new `_counted` flag keeps `Loads` from going up on every poll while the status stays `DONE`.

The fallback timer starts on the first poll that sees DONE, with `_doneSince` at NaN meaning the timer is not running. It fires once `now - _doneSince` reaches `LoadedFallbackSeconds`, then clears `_waitingForLoaded` so it cannot fire again. Whatever handles the real loaded signal probably also needs to clear `_waitingForLoaded`, and that still needs a look. Tests should pin down four things. A session is counted once even when polled many times. A fresh pointer resets the state. The fallback fires exactly once, at the threshold and not before. A null session changes nothing.